This control leaks GDI objects: each time its colour is set, a new brush is made and the old one is never released, and each render builds a path it never frees. On a kiosk that runs for long periods this wears down handles. Release them promptly.

Today the colour setter stores the value, replaces MyBrush with a new SolidBrush and invalidates, but the previous brush is only dropped, not disposed. Render also builds a Path, probably as a local earlier in the method, fills it, then outlines it with Pens.Black, and leaves it for the finalizer. Since both run often, handles pile up until garbage collection catches up. The fix is to dispose the old brush in the setter before making the new one, and to dispose Path at the end of Render.

The catch is the initial value. MyBrush starts as Brushes.White, a shared stock brush that must not be disposed; doing so probably throws or harms other users of it. So the field should start with its own new SolidBrush(Color.White), which the control owns and may dispose. A test should set the colour several times and render, checking that this does not throw and that the fill still uses the current colour.